The aiming lesson in the tutorial does not work properly. The whole tutorial skips aiming entirely and goes straight from the serve to the spin shots. The "aiming" tutorial in the help menu teaches it right after the serve, at a point where the opponent never hits the ball back, so the player cannot practise aiming a return at the landing marker. Aiming should come after the six spin shots, both in the full tutorial and in the help-menu aiming part, and be followed by the boost card as before. The instruction text should read "Aim with your swipe: the ball lands on the marker."

The tutorial runs on a step counter. Odd steps show stepTexts[stepNo] in the info popup, and even steps wait for processDone. Aiming sits at step 6, with its instruction at index 5, and collisionWithTarget completes it when stepNo is 6. In the full tutorial, completing step 4 jumps stepNo to 6, so the next instruction is the top spin one and aiming is never taught. The help-menu aiming part (isFromMainMenu 4) starts at 4 and ends at 6. As I understand Ball.RacketCollision, the opponent hits nothing before step 8, so at step 6 no ball comes back for the player to aim. The lesson only works where the opponent is already returning the ball.

The fix is to move aiming to the end of the shot sequence, as step 20 with its instruction at index 19, after the back spin left at 18. The boost card then starts at 21 instead of "anything past 18". I considered leaving aiming at 6 and letting the opponent return from 6 instead. That would mean changing the rally rules in another file, and the step numbers would stop matching what the opponent does. Putting aiming after the spins keeps the existing rule intact, and it is a natural order anyway: learn the shots, then place them.

I'll replace LastShotStep with two named steps, AimStep = 20 and BoostCardStep = 21. Every "stepNo > LastShotStep" check becomes ">= BoostCardStep" and every "<= LastShotStep" becomes "< BoostCardStep". That covers showNextInstruction's boost card selection, showAnyOtherBoostCard and gotoGamePlayAfterActivateBoostCard. collisionWithTarget compares against AimStep. Where completeStep reaches LastStep[part], stepNo is set to BoostCardStep. Each comparison moves by exactly the same offset, so boost card behaviour is unchanged apart from happening two steps later.

The per-part tables need care. The full tutorial still starts at 0 and still ends at -1, so after step 20 it rolls on into the boost card. Side spins start at 8 and must now end explicitly at 18, because the old "last shot step" no longer means the end of the spins. The boost card part starts at AimStep, so its first showNextInstruction reaches 21 and opens the card selection, just as starting at 18 reached 19 before. The aiming part starts at 18 and ends at AimStep, and by then the opponent is returning balls.

Indexes 5 and 6 in stepTexts become empty strings, and the new aiming text is appended at 19 with an empty 20. I'm keeping the "stepNo == 4 → 6" skip, because the serve still has to hop over 5 and 6 to land on the top spin instruction at 7. Its comment goes, and the class summary is rewritten to describe the new order. The Awake comment about the opponent serving from step 5 still holds; I'll only tighten its wording.

For testing, the full tutorial should run move, serve, the six spins, the aiming instruction, a return landing on the marker, and then the boost card prompt, without ever showing an empty popup. The help-menu aiming part should show the aiming text first and end on a marker hit with the boost card flow ("none picked: the end"). Side spins should end after the back spin left. The boost card part should open card selection immediately. A landing before step 20 must not complete anything.